The control-point re-positioning and wire redraw code has to cast `pair.NewPoint` to `OccNControlPoint` and each wire occurrence to `OccNWireBase`, even though the query already asks for those types. The results should come back with those types, so the casts and their runtime failure risk go away.

In this block, the loop over pairs calls `UpdatePosition(null, null, oldOccsW)` only after casting `pair.NewPoint` to `OccNControlPoint`. The redraw loop walks `GetOrganizerOccurrencesIs<OccNWireBase, OccNWireBase>()` and still casts each item to `OccNWireBase` before `Update2DRenderable()`. The generic arguments already carry the type, so the results are probably exposed as a base occurrence type and the type information is dropped along the way. Each cast is a place that would throw if the collection held something unexpected, and it hides the real contract from the reader.

Rather than adding more local casts, I want the pair type and the organizer query to return the concrete types, so the compiler checks them. That change lives in other files. Here it only means calling `UpdatePosition` and `Update2DRenderable` directly on typed values, with no change in behaviour. The loop condition `pair.NewPoint != null` stays the same. Other callers of these APIs probably have the same casts and need a look. A test should check that control points are still re-positioned and wires redrawn the same way.